The backing field for IsSinglyCharged is misspelled as "singlyChanged_", which reads like a change-tracking flag rather than a charge state. It misleads anyone reading or maintaining the class. The field name should match the property it backs, with no change in behaviour.

Right now the IsSinglyCharged property reads and writes a private field named singlyChanged_. The getter returns it. The private setter compares it to the new value and, only when they differ, stores the value and raises PropertyChanged with "IsSinglyCharged". Its neighbours, charge2Plus_ and charge3Plus_, describe charge states. So "Changed" is almost certainly a typo for "Charged", and inside a class that also raises PropertyChanged it is easy to misread as a dirty flag.

I'll rename the field to singlyCharged_ and update every use in the getter and setter. The property name and the "IsSinglyCharged" notification string stay exactly as they are, so bindings and callers are unaffected. The field is private, but I still need to search the rest of the file for other uses, for example in the constructor, and rename those too. Otherwise the build will fail, which at least makes a missed reference obvious. No new behaviour needs tests. Existing tests should still show that setting the value raises IsSinglyCharged only when it actually changes.